In the XML reader that loads a trade price, the local names still talk about a "trigger type" even though the method reads a trade price type. This makes the parsing logic harder to follow and easy to confuse with the trigger-reading code. Readers of this method want names that match what is actually parsed. The behaviour and error messages must stay exactly as they are.

The method walks the current XML level with an XmlHelper. When it meets a BullScript element, it sets tradePrice.PriceType to PriceType.BullScript and reads the script. When it meets a text node, it trims the value and, if the text is non-empty, parses it with Enum.Parse into PriceType, ignoring case. An ArgumentException becomes an ApplicationException that starts with "Unknown trade price type: ". Whitespace-only text still sets the found flag, and the type keeps its default. If nothing was found, the method throws. The flag is called foundTriggerType and the text is held in triggerTypeStr. Both names describe a trigger, not a price type, which is probably left over from similar trigger-parsing code. I am renaming them to foundPriceType and priceTypeText.

This is purely a rename, so control flow, the case-insensitive parse and both exception messages stay the same. The final message still says "trigger price details". I am leaving that text alone so nothing that matches on it changes. I am making the same kind of naming cleanup in a few other places alongside this one. A test should confirm that the behaviour is unchanged. Lower-case text such as "close" must still parse. Whitespace-only text must return the default Close. An unknown word must raise the same message. A BullScript child must still be read.